Several built scenes set up the game wrongly. In the menu, hitting a can does not set whether further throws are blocked: a mode can should stop throws until its level loads, while an ad can should leave throws free because the menu stays. Classic levels start at three cans, so the first level cannot be cleared with one ball, and it has no extra-ball bonus. In practice, the "new record" sign shows at the start when it should be hidden, and the aim line misreads the finger. The aim search is also slower than it needs to be.

The menu scene makes one can per entry and sets only its MenuButton.Button. Nothing sets block_balls, so every can behaves the same way once it is hit. A can that starts a mode loads a new scene, and a throw made before that load would probably land in a menu that is about to go away. So those cans should block throws. The two ad cans, AdsRandom and AdsIDPage, open an ad but leave the menu in place, so blocking throws there would lock the player out of the menu. I will set block_balls to true for every button except those two. Listing the exceptions is better than listing the blocking buttons, because any mode added later is then blocked by default.

The classic levels use n + 2 cans per level, so Level1 has three. I want the first level to hold a single can, so that one ball clears it for a perfect level, with an extra-ball bonus beside it. The count becomes n. For n == 1 I also make an "ExtraBall" can with a Bonus component and ExtraBall set to true, at x = 2.5. With one can, the centring formula puts the Puszka at x = 0, so the bonus sits clear of it on the 8-wide shelf. Levels after the first get two cans fewer than before. That fits the comment, which says each level adds one can.

In practice, the status object's Awake hides NewRecord. Objects wake in the order they are made, and NewRecord is currently made after GameStatusPractice, so it does not exist yet when that Awake runs and it stays visible. I will make the record object first and then pass that same object to g.NewRecord. I am not changing Awake to find the object itself, because the builder already controls creation order. The aim line reads the finger through the GUI camera, and a GUI layer is orthographic, so I will set guiCam.orthographic to true. I make that camera through GuiCamera, which other scenes also use, so I set the flag here only and do not change their setup.

The aim search steps through force values f from 0.3 upward, 71 samples at 0.01 apart. If I use 36 samples at 0.02 apart instead, the range stays 0.3 to 1.0 and the per-step work is halved. Inside the loop, f − 0.3 is clamped to 0 to 0.8, so the top of the range is unaffected either way. The catch is resolution: a hit that only existed between two samples can now be missed, so I need to check that the search still finds a shot. In the harness, Program now calls Levels.Run(0.1f) where it used to call Levels.Step(), so the scenes get a short run rather than a single step. That should be enough for Awake-time effects such as hiding NewRecord to show up.

Tests should check the following. Level1 holds exactly one Puszka plus one Bonus with ExtraBall set, and each later level n holds n cans. Mode cans have block_balls set and the two ad cans do not. NewRecord is inactive after the practice scene starts. The practice GUI camera is orthographic. The aim search still finds a shot for a moving target.